When a PROFINET controller interface has isochronous IO devices, the configuration it produces has no isochronous mode data block on the controller side. The controller interface should answer a request for that block with the block built from the times of its first isochronous device, and give nothing when no device is isochronous. Without it, isochronous setups are configured incompletely.

The controller interface's business logic registers a set of generic methods in InitActions, such as GetConfig2002Pdev1ABlock, GetSendClockParameterBlocks and GetIosysParamConfig. Nothing answers GetIsochronModeDataBlock on the controller side, so any caller asking the controller interface for that block gets no value back. The decentral side already knows how to build the block: PNIsochronIFDecentralBL.GetIsochronousModeDataBlock takes a device interface and the controller interface. I would rather reuse that than rebuild the block in the controller class, so the byte layout lives in one place.

The handler gets the controller's devices through NavigationUtilities.GetDevicesOfController. It takes the first one whose PnConstants.AttributeNamePnIsochron attribute is true, using false as the default. That device's interface and the controller Interface go to the decentral builder. If no device is isochronous, ReturnValue stays unset, and the caller has to handle that. I register the handler under Constants.Methods.GetIsochronModeDataBlock.Name rather than a string literal, so the name matches what callers use. The callers elsewhere probably need to start asking the controller for the block. Tests should check three cases: no isochronous device gives no return value, a single isochronous device gives that device's block, and with several isochronous devices the first in navigation order is the one used.